The map's rendering engine is written against the OpenGL ES bindings, but the Avalonia host and the new windowed tests drive it through a desktop OpenGL context. The engine should run on desktop OpenGL so a host can draw the map and read frames back to check what was drawn. The point layer should also be renamed to say what it draws: circles with a radius.

DynamicLayer imports the GL static members from Silk.NET.OpenGLES, like the rest of the engine. I am moving the whole engine to Silk.NET.OpenGL so it matches the desktop context Avalonia's OpenGL control provides, and so a test subclass of the control can call ReadPixels on GPUContext.GL after each render. Here that means switching the static using. Other files need more than a namespace change. The desktop bindings take PrimitiveType and VertexAttribIType where the old code passed other enum types, so those calls need casts. GetProgram takes an out parameter rather than ref. The GLOverloads helpers such as GenBuffers(gl, ...) become instance calls on GPUContext.GL. I prefer this to keeping the ES bindings and casting contexts, because that would leave two GL dialects in one engine.

In the same pass I am renaming the layer kind from Point to Circle. The layer writes a quad of five floats per vertex from a position, radius and sensor, so it draws circles, not points. The constructor branch and the asserts in both Add and Replace must compare against the new member. The stride-5 loops stay as they are. The enum itself and every caller that builds this layer kind still need a look. A test should render a circle layer and check the read-back pixels. It must flip rows, because GL rows run bottom-up.